The race HUD's position ordinal does not match what the game shows, because the widget now asks for the ordinal in a different form. The HUD test also never checks that the chase camera receives the track's post-processing profile. The test should follow the widget's format and cover that cosmetic hand-off, so a broken profile link is caught.

The HUD test builds the expected position string with its own Place helper. Place calls StringUtility.getNumberWithOrdinal with only the position plus one. RacePositionWidget is changing to pass a second argument, true, to that call. If Place keeps the one-argument form, the expected string drifts from what racePositionText shows whenever the two forms differ. I'll make Place pass true as well, so it mirrors the widget exactly. I won't hard-code the ordinal text, because that would duplicate the ordinal logic in the test.

The test scenes now give the TrackContainer a PostProcessingProfile, and the chase camera rig gets a PostProcessingController. I want TheRaceHudShowsTheCarsLapPositionBoostAndPoints to assert that the controller on camera.chaseCameraWorld.worldCamera has a sourceProfileAsset equal to TrackContainer.instance.postProcessingProfile. Equality alone isn't enough: two nulls would compare equal if neither side got set. So I'll also check that the profile is non-null, using the Unity truthiness check. The assertion should run after the car and camera exist, before the label checks.